Error handlers across the codebase call ToString() on values that are already strings, such as ex.Message in MessageBox.Show calls. The casts and conversions add noise and hide intent. The wanted outcome is cleaner code, with the messages shown to users unchanged.

In this utilities file, four catch blocks each show the failure through MessageBox.Show(ex.Message.ToString()). Exception.Message is already a string, so the ToString call returns the same text and only adds clutter. The last of these handlers also returns null after showing the message, and that stays as it is. The same pattern shows up elsewhere: in XML and connection code, in the editor component, in worker callbacks marshalled through uiContext.Send, in configuration loading, and in redundant (DataTable) and (float) casts. I want to clean all of these in one consistent sweep rather than file by file.

The edge case to check is a null Message. On a non-null string, ToString returns the string itself, so dropping it changes no output. On a null Message, the old code would throw inside the catch, while MessageBox.Show with null probably just shows an empty box. This is a behaviour-neutral cleanup, so the only test is that it compiles and that error dialogs still show the same text.